Several HouseManager methods use placeholder local names such as tmpPart, tmpWall, tmp, tempEl, tempMat, tmpDir and mr. They say nothing about what each variable holds. In the longer methods, such as the one that places a new wall element or the one that builds dress materials, a reader has to trace each variable back to its declaration. That slows review and makes mix-ups likely. I want these names to say what each value is: a body part, a wall, the wall element being placed, a newly created material. Behaviour must stay exactly as it is.

The code reads correctly but its variable names get in the way. GetDressBackedMashes holds a MeshFilter in mr. The loops in the two clothing-order methods and in SetDiffuseTextureToDressPart call each body-part object tmpPart. The wall loops use tmpWall. The wall-element placement method keeps the selected element in a variable called tmp and uses it a dozen or more times. The material builder calls its fresh material tempMat, which suggests it is thrown away, yet that instance is stored in dicOfCreatedMaterials and shared by every part with the same diffuse texture. That name is actively misleading, not just vague.

Each new name should state what the value is: meshFilter, part, wall, wallElement and newMat. In ShowHideOuterWalls, tmpDir and tmpCameraDirection become wallDirection and cameraDirection. The comment there already talks about wall direction and camera forward, so the names will match it. In the two update branches that fetch a dictionary entry and call SetValues on it from currentSelectedElement, tempEl becomes storedElement. That makes clear it is the copy held in dicOfElements or dicOfWallElements, not the selected element itself.

I am renaming, not extracting helpers, even though the code invites it. The clothing-order method calls part.GetComponent<SkinnedMeshRenderer>() many times, and the two order methods repeat each other. Caching the renderer or merging the methods would be a behavioural refactor with its own risks. This change should be purely mechanical, so the review is trivial and nothing observable moves. The misspelled names, GetDressBackedMashes, desingOfParts and ReturnDirenction, stay as they are. Some are public or belong to other types, and fixing them would reach beyond this file.

The risk in a C# local rename is scope collisions. A nested local cannot share a name with one in an enclosing scope. In the skinned clothing-order method, the foreach variable part and the later GameObject part sit in sibling loops, so the compiler accepts both, just as it did with tmpPart. I still need to check each touched method for any existing local or field-shadowing use of part, wall, wallElement, storedElement, newMat, meshFilter, wallDirection or cameraDirection. Inside wall-element placement, wallElement must not collide with el or with anything declared in the lines above.

One rename touches a public signature: the first parameter of SetDiffuseTextureToDressPart changes from tmpPart to part. Positional calls are unaffected. Any caller elsewhere that passes it as a named argument (tmpPart: ...) would stop compiling, so I need to search the project for that before committing. No other file needs to change otherwise, because every other renamed identifier is a local.

Since the intent is zero behaviour change, the main check is that the project compiles and the scenes behave the same. Dressing a mannequin should give the same meshes and materials. Bottoms with one submesh should keep only the cloth material, and those with more should keep originalSkin in the second slot. Hands should still hide under sleeves, and materials should still be reused per texture path. If I add a test, the most useful one is an edit-mode test of the wall-visibility angle. A wall direction of (1,0,0) with camera forward (1,-1,1) flattens to 45 degrees and should be shown. A wall at exactly 90 degrees should be hidden. That pins the logic whose variable names I am touching most.